BuildCfHtml in TeamsClipboard mixes two styles. It sets up a local alias for UTF-8, uses it once, and then writes Encoding.UTF8 directly for every other byte count. This makes the method read inconsistently. Make it consistent with no change in behaviour, matching the wider cleanup of redundant qualifiers elsewhere in the UI code.

BuildCfHtml declares a local `utf8` set to Encoding.UTF8. It uses that local only to measure the formatted header, which gives startHtml. The next three measurements (startFragment, endFragment, endHtml) call Encoding.UTF8.GetByteCount directly. The alias adds nothing, and a reader might wonder whether two different encodings are in play. They are not, because both refer to the same UTF-8 instance.

I'll drop the local and call Encoding.UTF8 for the header too, so every offset is computed the same way. I could instead route all four calls through the local, but the direct form is already the majority and is shorter to read. Behaviour stays identical: the header template, the zero-padded placeholders and the marker strings don't change. The existing byte offsets therefore stay the same, including for multi-byte fragments. A test should pin down that StartHTML, StartFragment, EndFragment and EndHTML in the produced CF_HTML match UTF-8 byte positions, including for a non-ASCII fragment. Nothing else in this file needs to change.